Hold clearances come out with their leg length in the wrong unit. A distance such as "10 NM", or a bare number above 5, is stored as a time, and a short minute value is stored as a distance. Each value should land in its proper unit so holding instructions read correctly.

The leg-length parser returns a two-slot tuple. Explicit miles (NM, MILE, MILES, MI) up to 30, and bare numbers above 5 up to 30, currently go into the second slot. Anything else 5 or less goes into the first slot. The comments say bare numbers above 5 are miles and 5 or less are minutes. So the intent is clear, but the slots are swapped against what callers expect. I infer that the first slot is the distance and the second the time. I still need to confirm that against the declared tuple element names in the signature and at the call sites before relying on it.

The fix is to swap the placements in all three returns and leave the thresholds alone. Miles stay capped at 30, minutes at 5, and zero, negative or unparsable input still gives (null, null). Swapping the destructuring at each caller would also work, but it would spread the mistake around, so I fix it at the source. Tests should pin down these cases: "10 NM" gives a distance of 10; "1.5" gives a time; a bare 5 versus a bare 6 lands on opposite sides of the split; and "31 NM" and "6 MIN" both give (null, null).